The interactive command console for driving the game cannot switch network reachability while a session runs. That makes it hard to reproduce offline behaviour by hand, such as tapping a saved picture whose art can't load. I want a way to go offline and back online from the console.

Today the console's command switch handles frames, taps, drags, pause, resume, screen and quit. Nothing in it touches Application.internetReachability. The tests set that property directly before StartGame, but someone poking at the game by hand has no way to cut the network partway through. The offline paths being fixed next to this are the ones I want to reproduce: long-tapping a tile through its filter image, and tapping a saved work whose art is unavailable. The picture should open nothing and the view should keep taking taps.

I'll add two bare commands, offline and online, each setting the reachability value. Online uses ReachableViaLocalAreaNetwork, since any reachable value serves. I'll also extend the Help string so the commands can be found. Neither command advances frames. Unlike resume, which runs half a second so the pause callback settles, this is only a state flip, and the user can follow it with frames or seconds.